The restore-cards progress window has two faults. The bar shows the raw card number instead of a percentage, so with many cards it sits at the wrong position. When the background job finishes and no project is open, it crashes while ending the database transaction. The bar should reflect real progress, and finishing should never crash.

In backgroundWorker_ProgressChanged the worker reports the 1-based index of the card just restored as ProgressPercentage, and I assign that straight to theProgress.Value. The status text "( n / m_Count )" is right, but the bar is driven by the raw count. So with 12 cards the bar reaches 3 after the third success rather than 25. I could change the bar's Maximum to m_Count instead. I'd rather scale the value to n * 100.0 / m_Count, because the bar probably keeps a 0–100 range elsewhere and this keeps the fix in one place. Using 100.0 makes the division floating-point, so small counts aren't truncated. The existing ProgressPercentage > 0 guard stays, and m_Count is probably nonzero by then, since a card has been reported. The doc comment example needs to say 25.

In backgroundWorker_RunWorkerCompleted I dereference GetCurrProject().DBID without a check. If the project is gone I get a null reference before the notifications and Close() run. I'll wrap only EndTransaction in a null check and still fire the events and close the window. Tests should check that the bar reads 25 at 3 of 12 and 100 at the last card, and that completion with no current project closes the window without throwing.